The static mutex field in the single-instance helper is named `m`, which tells a reader nothing at the places where it is created, kept alive and released. It should carry a descriptive name so the lifecycle code reads clearly, with no change in behaviour.

The class keeps one private static `Mutex` in a field called `m`. The instance check assigns it from `new Mutex(false, processName, out isCreatedNew)`. A keep-alive method passes it to `GC.KeepAlive`. `ReleaseMutex` null-checks it, then calls `WaitOne`, `ReleaseMutex` and `Close`, and sets it back to null. A one-letter name is easy to misread across those methods, and its doc comment ("Inner mutex. Counter.") doesn't help much. I'm renaming the field to `mutex`. It is private, so only this class references it and no callers need updating.

The one thing to watch is the static method also called `ReleaseMutex`. Inside it, `mutex.ReleaseMutex()` is still an instance call on the `Mutex` object and resolves the same way `m.ReleaseMutex()` did. The null check, ordering and reset stay identical. A test only needs to confirm that the first-instance check and the release still behave as before.